Two battle bugs in BtlObject. Attacks whose target type is SHIP hit ship objects whose ship is already dead and skip ships that are alive. A newly applied status change can also keep a stale stack count left over from whatever last used that slot. Both should behave correctly.

In the target-type check, the SHIP case requires the object to be a SHIP_OBJ and then negates IsLive() on the ship fetched through BtlMain.GetBtlMain().GetShip(m_pl_idx, m_ship_idx). That negation is backwards: living ships are rejected and dead ones accepted. I'm dropping the negation so that only live ships count. I'm leaving the SHIP_OBJ-type case alone because it doesn't check liveness at all, and changing it could alter other callers.

In the status-change code, the loop scans m_status_change for a free slot, one whose id is 0, and records find_idx. A freed slot probably still holds its old plus_count, so a new status could inherit it. I'm resetting plus_count to 0 when the slot is claimed, and whatever else the slot is filled with still needs a look. Tests should show that a SHIP-targeted attack hits a live ship and ignores a dead one, and that a status put into a reused slot starts at plus_count 0.